The duration formatter that turns milliseconds into an hours/minutes/seconds string drops whole days. A duration of 24 hours shows no hours at all, and 25h1m1s shows as "1小时 1分钟 1秒". Long-running durations need to report their full hour count, for example "25小时 1分钟 1秒".

The formatter builds a TimeSpan and branches on ts.Hours and ts.Minutes. ts.Hours is only the hour component, from 0 to 23. Once a span reaches a day, the days move into ts.Days and ts.Hours wraps. At exactly 86400000 ms, Hours is 0 and Minutes is 0, so the output falls to the seconds branch and reads "0.000秒". The sub-second early return uses TotalSeconds, so it is fine.

I'll branch on ts.TotalHours >= 1 and print (int)ts.TotalHours, keeping Minutes and Seconds as components. I could add a days part instead, but the expected output stays in hours. The other two branches need the same test changed to TotalHours < 1. Otherwise a whole day with zero minutes would also match them and overwrite the hours text. Tests should pin "24小时 0分钟 0秒" for 86400000 and "25小时 1分钟 1秒" for 90061000.